The DatasetParameterContainer for the HA_11_22_0301_FMP5x device model is a partial class spread over many files, and several parts declare the same public fields, such as LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_MeasurementMode_1. The duplicate member definitions stop the device model from compiling. Each parameter field should exist exactly once on the class, with its current name and type, so the dependency and refresh lists that look fields up by string still resolve.

In this part of the class I declare the float parameters it owns, like SB_FillingVelocity_1 and SB_MedianFilterDelayTime_1. I also redeclare fields it only refers to in its DependencyAttribute and RefreshParametersAttribute strings: LocalUserLevel, SB_EcStatisticOn_1, SB_TargetingMode_1, SB_MeasurementMode_1, SB_TankType_1, SB_MediumType_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Other parts of the same partial class copy many of the same names. C# merges every partial part into one type, so these copies are duplicate members and the compiler rejects them. Renaming the copies is not an option, because the attribute lists find fields by their exact string name. Making some of them private does not help either, since a field still may not appear twice in one type.

So I drop the referenced-only fields from each part and keep one public declaration per name. The field name and type must stay exactly as the strings and the framework expect; STD_LockingState_1, for instance, is an EDDBitEnumerated16DataObject, not an EDDEnumerated16DataObject. For names that appear in only a few parts, like SB_EcStatisticOn_1 or SU_Temperature_1, I still need to confirm that one declaration remains somewhere. Otherwise the dependency entry silently points at nothing. The private _String_UpDownloadDatasetParameter constant is probably repeated as well and needs the same check. A test should build the project and then use reflection to check that every name in the dependency and refresh lists matches exactly one public field of the expected type.